When a task is loaded, a null DUE_DATE should leave the due date at its constructed default. Today the "is this empty?" test takes its empty value from a different SmartDate than the one the reader returns. That risks a null date overwriting the default, or a real date being skipped.

In the fetch, DUE_DATE is read with dr.GetSmartDate("DUE_DATE", False).Date. The result is compared with the empty value of a SmartDate with emptyIsMin False, and _dueDate.Date is assigned only when the two differ. The reference value is built from Csla.SmartDate.Parse. This code runs inside the project's own namespaces, where a Helper.SmartDate probably exists. GetSmartDate and the _dueDate field probably use that type. If the two types disagree about what "empty, not min" means, the sentinel stops matching. The comment above the check describes exactly the behaviour this comparison relies on.

I'll qualify the parse as Helper.SmartDate so the empty value comes from the same type the reader produces. Another option is to test the SmartDate's IsEmpty directly, but that would change how the check reads, and the explicit qualification keeps it clear. The rest of the file still needs a look for other Csla.SmartDate uses, and TSKInfo reads DUE_DATE with the same GetSmartDate call but assigns it directly, with no empty check. A test should fetch one row with a null DUE_DATE and check that _dueDate keeps its default. A second row with a real date should get that date assigned.